When a player opens the Consulate and looks at encamped troops, the allies title row does not stay in place above the troop rows. The title should remain visible, with each troop row below it showing the matching reinforcement.

In the Consulate view, the encamped troops list is built in two steps. The first call is GopInstantiate(1, ref list, 0) for the title row. The second is GopInstantiate(m_reinforce_list.Count, ref list, 1), which leaves the fourth argument at its default. That default is true, the first-line flag that starts the list over, so the troop rows are probably not laid out below the title and the title row is lost. The existing comment is also wrong. It says list holds the title row at index 0, but each call clears list. After the second call, list holds only the troop rows, so list[i] paired with m_reinforce_list[i] is already correct and the loop can stay as it is.

I will pass false explicitly rather than change the default, because other callers probably rely on true. The same title-then-rows pattern needs the same fix in the Shop reward list and in the ForgeMatterDetails buff rows. An empty reinforcement list just creates no rows. A test should open the Consulate with a reinforcement, wait for a troop row, check that allies_title is still shown, and check that no exceptions were raised.